The Channel method that builds a channel from an RSS feed is misspelled "CrateFromXMLFeed", and its file header comment and region name repeat the typo. It should be spelled CreateFromXMLFeed everywhere, since callers and tests use this name and the typo makes it harder to search for and read.

Channel's public method CrateFromXMLFeed takes the feed stream and the FeedSummary and fills the channel, setting feedId from the summary and clearing title first. The name is a plain typo for "Create". The same misspelling sits in the file's header comment and in the #region label around the method. Renaming it is a breaking change to a public member. So every caller has to change in the same step, or the build breaks. That includes the update code that reads channelUpdateData.xmlFeedStream and the tests in ChannelTests, ReadStateTests and ViewTests. I keep the method and its parameters exactly as they are and only change the name. I see no point in keeping an old-name alias.

While fixing spelling, I also rename the loadDescripions parameter of DataCache's LoadChannel overload to loadDescriptions. No test of new behaviour is needed. The existing parsing tests, renamed to call CreateFromXMLFeed, should still compile and pass. A project-wide search for "Crate" probably catches anything left over.